On the change-stock-place screen, scanning a code does nothing visible. The lookup runs, but the view stays on "Skanna för att hitta artikeln". Typed searches have problems too. They ignore the search field chosen in the action bar dropdown, and that dropdown does not start on the saved choice. Stock places are fetched with the raw search text rather than the found product. After a failed lookup the search box stays disabled, so the user cannot try again. Scans should be looked up as barcodes and fill the screen. Typed searches should honour the chosen field, and a failed search should leave the box usable.

Today `SearchArticlesAsync` takes a single `productId` string and uses it for two things. It passes it to `FiguratorController.GetProductsAsync`, which then searches the default field, fuzzy article number. It also passes the same string to `GetProductAvailableLocationsAsync`. That second call is only right when the user typed the exact product id. A barcode, or a partial article number that the fuzzy search resolves, gives the wrong place list or an error. The scan handler makes it worse: it awaits the search and throws the tuple away, which its own comment admits. The typed-search path calls it with `query` and never uses the field the user picked. Its catch block just returns, leaving `searchView` disabled.

I'll change `SearchArticlesAsync` to take the query text and a `TLogArtikelsokFalt` field, and pass both to `GetProductsAsync`. The product-location lookup will use `product.Id` from the result. That ties the places to the product actually found, whatever the user searched for. I'm not adding a separate barcode-only method. `GetProductsAsync` already accepts a field, so one search routine with a field argument covers both paths. The scan handler will pass `TLogArtikelsokFalt.streckkod`, since a scanned code is a barcode regardless of the dropdown. It then calls `PopulateView` inside `RunOnUiThread`, because the continuation after the awaits may not be on the UI thread. The typed path will pass `searchQueryProducts.buffer.OriginalParsedBarcode` and `searchQueryProducts.SearchField`.

In `OnCreate`, after the list-navigation adapter is set, I'll select the item stored under the "searcharticleStockPlace" preference, defaulting to "0". The dropdown then reopens on the user's last field. Probably that preference is written elsewhere when the selection changes; that still needs a look. `int.Parse` will throw on a non-numeric stored value, and an index past the adapter's end would also be a problem. In the failed-lookup catch I'll set `searchView.Enabled = true` before returning. The unused `Logistik.Tosca.Library.Config` using can go.

One edge case needs a look. If `GetProductsAsync` returns null for a miss, `product.Id` throws. The typed path catches that, but I'm not sure the scan path handles it, so I should check. Tests should pin down five things. A scan triggers a barcode-field search and populates the view. A typed search uses the selected field and the parsed code. Place lists are requested with the found product's id, not the query. A failed typed search re-enables the search box. The dropdown starts at the saved index.